The AI car only swerves when the centre lane ahead is blocked. It ignores traffic ahead in the side lanes, and it can steer before the race has started. Its clamp at x ±2 also freezes it at the road edge, so it cannot move back inward. It should keep its lane until the race activates it. After that it should swerve away from traffic in any lane and never leave the road.

Right now move_x_factor resets to 0 whenever isCenterLaneHasCarAhead is false. So a car blocked in the left or right lane never builds steering, and nothing checks carUpdateStatus, so steering can build before the race activates the car. The boundary check at x ≤ -2 or ≥ 2 zeroes carPos.x only when the centre lane is clear. A blocked centre lane lets the car drift past the edge. A clear one freezes it at the edge even when it wants to move back inward.

I'll reset the factor unless carUpdateStatus is set and at least one of the three lanes has a car ahead. I'll clamp by direction: zero carPos.x only when the car is at or past an edge and still moving outward. A test should hold the car at -2 before the start and then have it move off -2 once a car is placed ahead after the start. With traffic at -2 and 0 it should settle past 2 but stay under 2.5.